The BitLocker code in the partition manager view model calls members whose names are unreadable. One is a method on the partition that returns a five-part tuple of details used in the decrypt log message. The other is a property on the current language info that gets logged when a locked disk blocks an operation. Nobody can tell what these members do without going to their definitions. Please give both of them descriptive names so that the decrypt flow and the locked-disk checks read clearly and are easier to maintain.

In the BitLocker decrypt path, the view model sets the operation type to BitLocker. It then calls e.a8rSDSmy3s() to get a Tuple<string, long, string, string, string> and builds the "Decrypt the partition: " log string from an anonymous object whose first field is MountPoint = tuple.Item1. In the two locked-disk checks (the branches where PQ0Tuov8hM == BitLockerStatus.Locked), the code logs a long explanation and appends TsLocalization.LanguageInfoDic[TsLocalization.CurrentLanguageType].R2r5cXjbgh8Owe1Y8T5 after "Current:". Neither name says anything. Going by how they are used, the tuple method gathers partition details for a log line, and the language property is the text appended to identify the current language.

I am renaming the partition method to DescribeForLog and the language property to EnglishName. For the property, I still need to confirm on the language info type that it really holds the English display name before I commit to that name. Changing only the call sites would not compile, so both declarations have to change too. I also have to rename every other reference across the project. The method probably has other callers among the partition operations, and the property may be read elsewhere for logging or UI. I considered a wrapper or alias that keeps the old names. I don't want that, because it leaves two names for one thing, and the unreadable one would stay around.

The rename must not change behavior. The tuple shape, the log message text, the "BitLock" and "PartManagerSingleTaskPage" tags, and the unlock and confirmation flow that follows all stay the same. One thing needs care. If anything reaches either member by string name, such as reflection, data binding paths or serialization of the language info, a plain rename would break it silently at runtime. I need to search for the old identifiers as strings as well as symbols. I will leave PQ0Tuov8hM and TBNvARndoI alone here to keep this change focused, though they are good candidates for a later pass.

For tests, the log output should be exactly the same before and after. The decrypt log should still carry the same mount point and other tuple fields. The locked-disk log should still end with the same language name followed by "}". A test that builds a partition and checks the values the renamed method returns, plus one that looks up the current language entry and checks that the renamed property gives the expected English name, would lock this in.